The interstitial ratio in master data does not behave as a percentage. A ratio of 0 still shows an ad about one time in a hundred, and values from 99 up always show one. Operators need 0 to mean never, 100 to mean always, and N to mean N in 100.

After closing the result window, GameClearResultWindowSceneController draws UnityEngine.Random.Range(0, 100). That gives 0 to 99. It shows an interstitial to a player who has never purchased when the draw is less than or equal to masterData.interstitial_ratio. The inclusive test is an off-by-one. A ratio of N shows the ad for N+1 of the 100 values, so 0 cannot turn ads off. The fix is to make the comparison strict. With less-than, N means exactly N values out of 100, 0 never passes, and 100 always does. I am not changing the range to 1..100, because the strict comparison fixes it more simply, and I am updating the comment to describe the new bounds.

The same rule is used in GameContinueSceneController and, with message_interstitial_ratio, in FriendMessageWindowSceneController. Both need the same strict comparison so every interstitial follows one meaning. Master data values that were tuned around the old behaviour probably need a check. A test should pin down three cases: ratio 0 never shows an ad, ratio 100 always does, and a draw equal to the ratio does not show one.